The inventory code that builds per-voucher quantity and cost columns sets the voucher type for each pass with bare integers such as 12, 13, 3, 4, 14, 15, 30 and 31. Nobody reading it can tell which document each number means, and if a document type's ID is ever changed, this spot silently drifts out of step with the rest of the application. Each case should name its document type explicitly, using the same shared definitions the rest of the code relies on, with no change in behaviour.

Inside the loop over i, a switch sets intVoucherTypeID along with the quantity and cost field names for each voucher kind. Those are pi, pr, sb, sr, igr, igi, transfer in, transfer out and adjustment. Today the type IDs are literal numbers. Cases 7 and 8 both use 30, because transfer in and transfer out come from the same document type and only their target columns differ. Nothing here ties the numbers to a document type, so a reader has to know the numbering by heart.

The project has a gConst class that I plan to use for named document-type values: DOC_TYPE_PURCHASE_RECEIPT, DOC_TYPE_PR, DOC_TYPE_SB, DOC_TYPE_SR, DOC_TYPE_IGR, DOC_TYPE_IGI, DOC_TYPE_INVENTORY_TRANSFER and DOC_TYPE_INVENTORY_ADJUSTMENT. I still need to check that each of these exists and holds the number it replaces: 12, 13, 3, 4, 14, 15, 30 and 31. The DOC_TYPE_PURCHASE_RECEIPT mapping for case 1 (pi_qty, value 12) needs the closest look, because the name differs from the pi field prefix. If any constant holds a different value, this stops being a pure rename and the report output changes.

I'm reusing gConst rather than adding a local enum or comments beside the literals. That keeps one source of truth, so this switch follows any future renumbering automatically. Cases 7 and 8 should both map to the transfer constant, keeping their shared ID. The field names stay exactly as they are. A regression test should run the report on data that covers every voucher type and confirm that each qty and cost column matches what it was before, especially that transfers still split correctly into the in and out columns.